Projectiles fired from inside a prop can hit that prop the moment they spawn. The golem totem, for example, fires its rings from its own position, so the shots can strike the totem itself. A projectile should be able to skip a given prop for its whole flight. That exclusion must not carry over when the pooled projectile is reused.

Today, Attack in ProjectileBase rejects a target only if it is the owner, is already in hitTargets, or is in the optional sharedTargets list. The owner check doesn't cover this case. When the golem totem fires its rings, the owner is the golem, so the totem the bullets start inside is a valid target and takes the hit straight away. I considered pushing the totem into sharedTargets, but that list is meant to be shared across sibling projectiles to limit hits per unit. Abusing it would mix two meanings, and it may be null. hitTargets is also the wrong place, since it tracks what this flight has actually hit. So I'm adding a separate per-projectile list of units this flight never hits, and checking it in Attack.

Projectiles are pooled, so the list is readonly and gets cleared in the despawn/reset path next to onAttack = null. Otherwise a reused bullet would keep ignoring a stale prop. The spawning side, probably the totem or pool spawn call, still needs to fill the list. A test should check that the totem's rings leave the totem unharmed, and that a reused bullet starts with an empty list.